Calling several of the string-returning procedure wrappers in the Mekorma Products Manager dictionary fails at once with a NullReferenceException. This includes the parameterless `Invoke()` methods and the version-query `Invoke` with optional major, minor and build parameters. The version query also fails when a caller leaves out its optional ref version fields, and so does the connection call that has an optional connection field. These wrappers should return the host's value, and any optional out fields the caller leaves out should simply be skipped. Callers should be able to use them without passing dummy fields.

Each of these wrappers builds an `Argument[]`, wraps a local `Field<string> result` with `PrimitiveToArgument`, calls `WrappedScript.Invoke(args)`, and then copies values back with the `if (!x.IsAnchored) x.Value = ...` pattern. The `result` local starts as `null`, so the first read of `result.IsAnchored` after the host call is a dereference of null. The cast `(string)result` at the return never gets a chance to run. The methods therefore cannot succeed at all, whatever the host writes into slot 0.

The fix for the result slot is to give it a real `Field<string>` instance. Assigning `""` seems the natural choice, since a string literal converts to `Field<string>`. It gives an empty starting value, and the host overwrites that through argument 0. The comment in the first wrapper says the host writes its return value into that slot, so the initial content shouldn't matter. An empty string is also a more honest placeholder than a null-wrapped field. The same change applies to every `Field<string> result = null` in these wrappers.

The second failure is in the copy-back for `[Optional] ref` parameters. `IoMajor`, `IoMinor` and `IoBuild` are marked optional, so a caller who omits them passes null. The unconditional `IoBuild.IsAnchored` check then throws after the host call has already run. I'll add a null check in front of the anchored check for those three, and for `IoConnection` in the later wrapper. A missing field then just means "caller doesn't want this value back". I prefer guarding at the copy-back over forcing callers to allocate throwaway fields, because the attribute already declares these parameters as optional. The copy-back order doesn't matter here, since each copy only reads its own index. I can therefore add the guards in place without reordering anything.

One thing still needs a look: how `PrimitiveToArgument` behaves when it's handed a null field for an omitted optional. If it throws, the null guards at copy-back would never be reached, and that would need handling on the way in too. The read-only optionals `IProdId` and `IShortVersion` go down the same path. The anchored behaviour stays as it is: an anchored field is left untouched, and the null check only short-circuits before it.

A test should call each parameterless `Invoke()` and check that it returns the string the host writes, with no exception. For the version query, one test should call it with no arguments and one with all three version fields supplied. The first confirms the omitted fields are skipped and the result still comes back. The second confirms the major, minor and build values land in the right fields from slots 1 through 3. A further case should pass an anchored field and confirm its value is not overwritten. The connection wrapper needs a case with the connection field omitted.